The tavern panel subscribes to and unsubscribes from its server messages (building info, tavern info, resource refresh) through an older message-ID scheme of its own. Other UI panels use their own legacy schemes as well, so there is no single agreed definition of which message carries what. The tavern panel should register for these three messages through the project's shared game-server message definitions, the same way the other panels are being moved, so that it keeps getting updates now that messages are identified in one place.

Today QHUI_Tavern hooks three handlers in OnEnable and unhooks them in OnDisable, keyed by MESSAGEID.SMBUILDINGINFO, MESSAGEID.TAVERN and MESSAGEID.REFRESHRESOURCE. The sibling panels use several legacy sources for the same ideas: MESSAGEID, SendMsgSpace.SID, OpCode, GTCPCmdDef, GAME_MSG_TYPE and Proto. Those panels are moving to GMessageDefine.MsgTypeGameServer. If the tavern panel stays on MESSAGEID and those numbers differ from what the dispatcher now sends, its handlers probably never fire. That is the reason to move it with the rest.

I am changing only the key for each registration. The handlers OnReceiveBuildinginfo, OnReceiveTavernInfo and OnReceivePlayerResource stay as they are, along with the base.OnEnable/base.OnDisable calls. The mapping is SMBUILDINGINFO to SM_BUILDINGS, TAVERN to SM_TAVERN and REFRESHRESOURCE to SM_RESOURCE_POINT. That matches how QHUI_TavernNew and QHUI_TavernGain map the same concepts, so the tavern-related panels stay consistent. I keep the (int) cast here because the file already used it. Some building panels cast to ushort, and I leave that alone. The Add and Delete calls must use the same new ID, or the unregister silently misses and a closed panel goes on reacting.

It still needs a check whether anything else in this file, or elsewhere, still refers to MESSAGEID. Once no caller is left, that enum could probably be retired. A test should open and close the tavern panel and confirm two things. Each handler fires once for its message while the panel is enabled. None of them fire after it is disabled.